When the add-in writes its embedded files to disk (the per-version acad and icad files, plus the ones under "ObreRo.Class."), any failure partway through leaves the output file open. If the resource can't be found or a read or write fails, the file handle is never released. The target file then stays locked until the process exits, so retrying, deleting or overwriting it fails. Each extraction should always release both the output file and the resource stream, whether it succeeds or throws. Error reporting and what gets written should stay the same.

Each extraction routine follows the same pattern. It opens the target with orgFile.OpenWrite(), fetches the embedded resource with curAssembly.GetManifestResourceStream using a prefix such as "ObreRo.acad2020.", "ObreRo.icad2024." or "ObreRo.Class.", and copies in 4096-byte chunks. It then calls Close on both streams at the end of the try block. The catch block after it handles the exception, and I'm not changing it. The same copy loop appears in eleven places in this file.

The problem is that Close is only reached on the success path. Any exception inside the try skips both Close calls. That includes a failed Read or Write. It also includes the common case where GetManifestResourceStream returns null because the resource name doesn't match, which makes resStream.Read throw a NullReferenceException. The FileStream stays open until finalization, which in a long-lived host process may be much later. So the file on disk stays locked and later attempts to write it fail.

My fix is to wrap both streams in stacked using statements and put the copy loop inside them. That guarantees Dispose on every exit path, and the exception still reaches the existing catch unchanged. I'm leaving the explicit Close calls inside the block. They are redundant but harmless, because Dispose after Close is a no-op on streams, and leaving them keeps each edit mechanical. The duplication suggests pulling the copy into one shared helper, or replacing the loop with Stream.CopyTo. I'm choosing not to do either here. This change is about resource lifetime, and touching eleven near-identical blocks the same way is easy to review. Consolidating them is a separate refactor.

On edge cases: a using on a null reference is legal and simply skips disposal. So when the resource is missing, resStream being null is fine. The NullReferenceException from Read still occurs and still lands in the catch, but fileStream is now disposed on the way out. The declaration order means fileStream is opened first and disposed last. If GetManifestResourceStream itself throws, fileStream is still released. If OpenWrite throws, nothing is opened, and the behaviour matches what happens today.

Nothing outside these blocks needs to change. Method signatures, resource names, the buffer size and the catch handling all stay as they are. I should still check the rest of the project for other places that copy streams or open files without disposal, since this pattern was probably copied around. I should also confirm that callers don't rely on the file remaining open after a failure, which seems unlikely.

A test should pin down two things. First, a successful extraction produces a file byte-identical to the embedded resource. Second, after a forced failure, such as an extraction requested with a fileName that has no matching resource, the target file can immediately be opened for writing or deleted by the same process. The second check is the one that would fail today. It would also help to assert that the existing error path in the catch is still taken in that failure case, so the cleanup doesn't hide the error.